When a POS client re-sends an existing check through the order API (same sale date and check number) and changes only some lines, every line seems to be treated as new. The lines that did not change should keep their original registration time on the order detail. They should also not be printed again on the kitchen printer. Only the changed lines should go out, under the "ORDER CHANGED" notice. Reprinting untouched items confuses the kitchen and can lead to double preparation. Resetting their time also hides how long they have been waiting. This behaviour needs to be pinned down by a test so it cannot regress.

The existing order-update tests in this class place a dine-in check on tab 1601 and then call OrderRepository.InsertOrder again with the same SaleDate and CheckNo. They assert what lands in ORDER_D_LOG and TMP_ORDER_D, and that PT601 spools an "ORDER CHANGED" ticket. None of them covers a check where one line changes and another stays exactly the same. So nothing currently says what happens to the untouched line's REG_DATE or whether it reappears on the kitchen ticket. I want a test that fixes both expectations. Whether the repository already behaves this way still needs a look, and the test will tell me.

For that I need a second kitchen-routed item next to the burger. The fixture only seeds 060001 (Burger, printed on PT601) and 060002 (Cola, not routed). I'll add 060003, "Fries", inside the test itself, with an ITEM_PRINT row on PT601 so it would show up on the same ticket as the burger if it were reprinted. I'll insert it without a PRICE and give the order line an OverridePrice of 3 so pricing isn't a factor. Because the test inserts this item, both the setup cleanup and the teardown cleanup must include 060003 in their ITEM_PRINT and ITEM deletes. Otherwise a failed run would leave it behind and break the next insert.

Checking "keeps its time" is awkward because the original placement and the update happen within milliseconds. Comparing timestamps directly would pass even if the row were rewritten. So after the first placement I'll move REG_DATE back ten minutes on every line of the check. After the update I'll require the fries line, SNO = 2, to still be older than five minutes. The five-minute gap leaves plenty of margin for slow test runs. A rewritten row would get a fresh GETDATE() and fail clearly. SNO = 2 relies on lines being numbered in the order they are passed, burger first and fries second, which is how DineIn builds the list here.

That backdating UPDATE would itself fire UpdateLog_ORDER_D. That trigger would write a log row for a change the POS never made, and might influence how the repository later diffs the check. So I'll disable the trigger around the UPDATE and re-enable it immediately afterwards in the same batch.

The kitchen side needs a clean spool. I'll first wait for the initial ticket with Spooled("PT601", "Fries"), so the first print has actually finished writing and can't land late in the file. Then I'll delete PT601.txt under the spool folder. After the update I'll wait for a ticket containing "Burger", since the burger's quantity moves to 3 and must be sent.

The test should pin down three things. That ticket carries "ORDER CHANGED". It does not mention "Fries". The fries row in ORDER_D still has its backdated REG_DATE. I'm deliberately not asserting on ORDER_D_LOG contents here, because the neighbouring test already covers logging of a quantity change. Keeping this one focused on time and reprinting makes a failure easier to read.